In the Gramar pattern parsing code, the OPCODE handling splits the opcode text into tokens and keeps them in a local called `temp`. The name says nothing about what the array holds, which makes the CAP, REPEAT and FREQ branches harder to read. The listener is getting the same clean-up, with its misspelled names fixed. This opcode handler should read the same way, with a descriptive name for the token array. Parsing behaviour must not change in any way.

The handler reads `context.OPCODE()` and, when it is present, splits the text on spaces and tabs with empty entries removed. It stores the pieces in `temp`. Index 0 is the keyword. If its upper-cased form contains "CAP", the line becomes OpCode.CAP, the raw token goes into CapValue, and ShouldChangeCap is set. Otherwise a switch on the upper-cased keyword sets the opcode. For REPEAT, it parses index 1 into KeyWordValue and Repeat, and takes index 2 as CapValue when there are exactly three tokens. For FREQ, it parses index 1 into KeyWordValue. The name `temp` hides all of this. The listener class is being renamed in the same pass: its own split array becomes `opcodeParts`, and its fields are changing too (FectchloopEnd to fetchLoopEnd, singLoopMode to singleLoopMode, SingLoopLines to SingleLoopLines). I want both places to share one vocabulary.

I'll rename the array to `opcodeParts` to match the listener. A more structured rewrite is tempting, such as separate keyword and argument variables or a helper that parses the count. That would change the shape of the code, and possibly its behaviour around the missing-count case, and this should be a pure rename. Every use of `temp` inside this block changes, including the comment that names `temp[1]` for the index error when REPEAT has no count. I'll leave the existing quirks alone. The check still uses Contains rather than equality for CAP, and Int32.Parse still throws on a missing or bad count.

There is nothing behavioural to test beyond checking that the rename compiles and nothing still refers to the old name. The existing parsing tests should still pass, covering CAP tokens, REPEAT with two and three tokens, and FREQ.